The view models for calibration and tolerance profiles expose the list of allowed environment modes under the misspelled name "EnviromentModeList", with the same typo in the backing fields, the calibration method that builds the list from a bitmask, and its parameter. Code that uses the list, such as the calibration page's EnvironmentList, has to repeat the typo. This makes the members hard to find and easy to misspell when binding. I want them spelled "Environment" consistently, with no change to which modes appear for a given mask or when change notifications fire.

Today the calibration view model holds `_enviromentModeList`, which starts out filled with every `EnvironmentMode` value. It exposes that field through `EnviromentModeList`, whose setter is protected and raises property-changed only when the value actually changes. `GetEnviromentModeList(int actEnviroments)` clears the list in place, turns the low byte of the mask into bits, and adds VeryStable through Automatic for bits 0 to 5. Per its comment, the remaining two bits are ignored. The loading path assigns the result back to `EnviromentModeList` and then raises `nameof(EnviromentModeList)`. The tolerance profile view model has a matching field and property, but its setter also skips nulls, sets `AreDataModified`, and raises the notification with the string literal "EnviromentModeList".

There is no functional defect here, only a misspelling that has spread to public members. That matters because these names are binding targets. Anyone typing the correct spelling in a binding or a caller gets a silent miss or a compile error. So the fix is a rename of the fields, both properties, the calibration method, its parameter, and the `actEnviroments` local in the tolerance profile loader. Bodies, bit positions and setter guards stay exactly as they are.

I considered keeping the old property as an obsolete alias that forwards to the new one, so existing bindings keep working. I am choosing a straight rename instead. An alias would leave two names for one list, and property-changed would fire only for one of them, which is a subtle trap for bindings on the other. In the calibration file the notifications already use `nameof`, so they follow the rename automatically. In the tolerance profile the notification is a plain string, and it has to be edited by hand to "EnvironmentModeList". I keep it as a literal to match the surrounding style, but I must not forget it, because the compiler will not catch a stale string.

Other places have to change with it. The calibration page's `EnvironmentList` getter reads `_activity.EnviromentModeList` and must point at the new name. I also still need to search the XAML and any other consumers for "EnviromentModeList" and "GetEnviromentModeList", since string binding paths fail silently at runtime rather than at build time. The settings manager's `GetAllowedEnviromentsAsync` carries the same typo. It belongs to another interface, though, and I am leaving it alone here so that this stays a change to the view model surface. The same goes for the misspelled word in the loader's comment.

The edge cases are the ones the method already has, and they must be preserved. The mask is cast to a byte, so higher bits are truncated. Bits 6 and 7 add nothing. A mask of zero leaves the list empty. Because the list is cleared and refilled in place and then reassigned to itself, the setter's equality check sees the same instance. In the calibration file that is why the loader raises the notification explicitly afterward, and that explicit call has to stay.

A test should pin down that `GetEnvironmentModeList(0x24)` returns exactly Standard and Automatic, as the comment describes, and that 0 returns an empty list. For the tolerance profile, it should check that setting `EnvironmentModeList` to a new list raises property-changed with the name "EnvironmentModeList" and sets `AreDataModified`. That guards the hand-written string against drifting from the property name.